Some short-lived locals in the program's startup code have names that say nothing about what they hold. A single letter holds whether the old single-instance mutex was acquired. "donusLocal" holds the folder path shown while waiting for the shared folder. A throwaway variable holds the show-window event just so it can be signalled. Readers have to trace each one to understand the startup path. The names should read plainly, in line with the descriptive Turkish naming used elsewhere in the code, and behaviour must stay exactly the same.

In the legacy mutex wait, the bool `h` records whether `eski.WaitOne(15000)` succeeded or an `AbandonedMutexException` was caught, and it then decides whether `ReleaseMutex` is called. I'm renaming it to `alindi` ("acquired") so the release condition reads as intended. In the shared-folder check, `donusLocal` starts as `Store.DataDir`. It is then overwritten with the trimmed contents of `Store.PointerFile` if that file exists and can be read, and it is passed to `BaglantiBekleForm`. It is simply the folder to display, so `klasor` says that better. The "return local" idea in the current name is misleading.

For the second-instance path, the code opens the show event by `ShowEventName`, stores it in `ev`, and calls `Set`. The local serves no purpose, so I chain the call directly. The surrounding try/catch still turns any `OpenExisting` failure into the "ObmeRex zaten açık." message box. The handle was not being disposed before either, so nothing changes there. I could wrap it in a using, but that would change behaviour slightly, and this pass is meant to be naming only.

I'm doing the same kind of cleanup in other files. Examples are `vd` to `deneme` in the write retry loop and `sf` to `yeniTaban` in `Lww.Damgala`. Keeping the whole effort to renames keeps review simple. Each renamed symbol is local, so I only need every use inside its method updated, and the compiler will catch any I miss. No test should change outcome. Existing startup behaviour, the 15-second legacy mutex wait, and the pointer-file fallback should pass exactly as before. A quick manual launch of a second copy should still bring the first one's window forward.